In the cheque-book menu, a user can type a bank code that was never found and still have a window open. The window uses the stale Code_Bank from the last successful lookup, not what the box shows. Opening should be refused, with the "select bank code" message and focus back on the box, unless the typed code matches the looked-up bank.

Right now the open routine only rejects the request when the code box parses to zero. After that it builds the browse window, and for DC_DeleteEditDasteChek it passes Code_Bank. The old comment even warns that Code_Bank comes from the last successful lookup on Leave, not from the text box. So if the user types a code that was not found, or edits the box after a good lookup, the window opens for a different bank than the one displayed. The simplest fix, staying within this routine, is to widen the existing guard. I'll reject when the parsed value is zero or differs from Code_Bank, and reuse the same message and focus path.

A mismatch most likely means the lookup failed. I'm assuming the Leave handler updates Code_Bank only on success, which still needs confirming. The other report branches probably receive Code_Bank too and benefit the same way. A test should cover three cases: a typed unknown code opens nothing and shows the message, a stale edit after a good lookup is rejected, and a matching code opens normally.